When a received sync snapshot is applied, the battle is only brought up to the snapshot's own time, not caught up to the present. The view stays behind the live battle clock. After a sync, the simulation should run forward to the current battle time.

In SetReceiveSyncUpdateViewData, a held snapshot is applied once its battle time is reached, and the clock is moved to that time first. Then UpdateBattleProcess is called with _viewUpdateData_sync.battleTime as the target, a 30000 cap and sync mode on. Since the clock is already at the snapshot time, that target is roughly where we already are. Stepping then does little or nothing, and any time that passed after the snapshot's moment is never simulated. The fix is to pass timeSinceBattleStart_MillSeconds, the current battle time, so the process steps from the restored state up to now. The 30 s cap still bounds a large gap.

I'll also update the summary comment to say stepping runs to the current battle time. I still need to check that timeSinceBattleStart_MillSeconds is in milliseconds like the old argument, and that it is not itself reset to the snapshot time earlier in this method. A test should apply a snapshot older than the current time and check that the state advances to the current time.